The test suite opens media into the queue in several different ways. There is a private Queue helper in the write/read tests, an inline OnUI block in the rule tests, and an OpenInQueue that takes a kind and several files in the online support module. Every caller queues a single movie. I want one shared way to do it, so the tests stay consistent and readable.

Right now OpenInQueue sits in the online support module and takes a kind plus a ParamArray of files. Every call passes "Movie" and one file. The write/read tests use their own Queue helper, which returns the last queue item and never touches the selection. The rule test builds the same OnUI block inline. These all do nearly the same thing but behave a little differently, and outside the online tests only the handler tests reuse the helper. I'll move a single-file, movie-only OpenInQueue into the general Support module. It finds the item by filename and selects only that item. I'm not keeping a kind parameter, because nothing uses anything other than "Movie". Then I'll update the callers in the handler, online, rule and write/read tests.

One edge case: the old Queue helper didn't clear the selection. The write/read tests probably don't depend on what is selected, but they should still be checked. While I'm in there, I'll narrow GetDestFN's test to episodes only. The movie rename case is already covered by SidecarsWrittenWithTheEntryAreReadBack.